The communication settings screen lets an administrator edit the distribution service connection, but it offers no way to set which reporting period (year plus quarter, month or other entry) units may open next, and no way to switch the distribution service itself on or off. Today that has to be done outside the application. The wanted outcome is that an administrator with the distribution right can, from the distribution-service group on this screen, choose a year and period, set it as the period available for opening, and enable or disable the service. Each action reports success or a readable error.

Today KomSerwSettingsContent builds one panel of grouped fields: the communication server and proxy, TREZOR, the distribution service (address, login, password, active-communication flag), REGON and TransGUS. It ends with a section that sends chosen groups to the units selected in the context panel. The only distribution-specific action is "Przygotuj wiadomość", and it is enabled by a call to DBWrapper.ACL.Manager.UserHasAccess with Administracja_UstawieniaKomunikacji.Dystrybucja. Nothing on the screen touches the "period available for opening" that the JO period validation reads from the distribution service. Nothing changes the service's on/off state either.

I want both controls in the distribution-service group, right after the "Aktywna komunikacja" checkbox. They need a year selector and a period combo, followed by buttons to set the period and to switch the service on and off. The year is a NumericUpDown with a minimum of 2000 and a maximum of 2100, defaulting to the current year. The period list comes from _ustawienia.OkresyDataView with slo_Nazwa as the display member and slo_ID as the value. The combo gets its own BindingContext because it sits in a panel that is built before the control is hosted, and without one the DataSource may not populate. I give both controls names (_uiRokOtwarcia, _uiOkresOtwarcia) and keep them as fields so the handlers can read them and tests can find them.

All of this is gated by the same Dystrybucja right. I read that right once into a local and reuse it for the new controls and for "Przygotuj wiadomość", instead of calling UserHasAccess again. I don't want to attach these controls to the generic Pole/Wybor helpers, because those bind to properties of KomSerwSettings. These actions instead call the service directly through KomunikacjaSD.Instance.ZmienOkresDostepnyDoOtwarcia and KomunikacjaSD.Instance.ZamienStan, using the saved settings. So they run at once and are not part of the form's save.

In the handlers, I return early if no period is selected, since casting a null SelectedValue to Guid would throw. I set the wait cursor around each service call. A small Wynik helper shows the success message, or on failure the text from OpisBladuKomunikacji(blad). The success text for the period is built from the combo's Text and the year, e.g. "Ustawiono okres dostępny do otwarcia: I Kwartał 2026.", and tests will match on it exactly.

Setting a period exposed a flaw in the JO period check. The current condition rejects a period when its year is later than the allowed year, or when the allowed period's Kolejnosc is lower than the chosen one's. That second test ignores the year. So after allowing I Kwartał 2026, adding IV Kwartał 2025 would be rejected as "not yet allowed". The order comparison should only apply within the allowed year. I'll change it to require Rok equal to okresDostepny.Rok before comparing Kolejnosc.

The screen test should open the settings via _uiUstawieniaKomunikacji, set 2026 and "I Kwartał", and click the button, checking it is enabled and that the exact success message appears. Then, in the period list, a second IV Kwartał 2025 should fail only with "Okres już istnieje!" and no message starting "Ustawienia serwisu". January 2026 as a month should still be refused. I Kwartał 2026 should save, and II Kwartał 2026 should be refused with the distribution-settings message. The test should finally switch the service off and on from the screen and check the state read back from the service.